In the dragon-generation code, the random ability and special arrays go into locals named `ails` and `sps`. These names are cryptic and suggest ailments rather than ability IDs. The same vague naming appears elsewhere in the codebase. The locals should say what they hold, so readers stop misreading this setup. Behaviour must stay exactly the same.

Right now the routine builds a `MasterEnum.Ability[]` of four entries, one for each of `abilityIndices[0..3]`. Each entry picks from `MasterData.Ability.Select` with a random level from `UnityEngine.Random.Range(1, 4)`. The array is passed to `drg.InitializeAbilities`. It then builds a `MasterEnum.Special[]` of three entries from `typeList[typeInices[...]]` and passes it to `drg.specials.Set`. The locals are `ails` and `sps`. "ails" reads like "ailments" and is misleading, because these are ability IDs. I'll rename them to `abilityIDs` and `specialIDs`, which match their types and the `.id` values they hold. This is part of a broader cleanup that also replaces `cah`, `j`, `Ads` and similar names in other places.

This is a pure rename with no change in behaviour. The random calls, their order and their bounds stay the same, so the random sequence is unaffected. I'm leaving the `typeInices` misspelling alone to keep the change narrow. I also won't touch `recoards`, because that name is probably shared across master-data classes. Each local has only one use, so nothing else in the file needs updating. No new test is needed beyond checking that it compiles and that dragon generation still produces four abilities and three specials.